Every RobotObjectHandle subscribes to the global object manager's ObjectRemoved event and never unsubscribes. The long-lived manager therefore keeps every handle alive for good, so discarded handles pile up in memory. Handles should become collectable once nothing else uses them, and removal notifications should keep reaching live handles.

Right now the constructor path hooks APEnvironment.ObjectMgr.ObjectRemoved straight to the instance method ObjectMgrOnObjectRemoved. The delegate holds a strong reference to the handle, and the object manager probably lives for the whole application, so no handle can ever be collected. Unsubscribing explicitly would need a dispose or lifetime point that callers reliably hit, and I'd have to check whether one exists. A weak-event approach avoids depending on that.

I'll subscribe a small private listener that holds the handle only through a WeakReference and forwards to ObjectMgrOnObjectRemoved while the target is alive. When the target is gone, the listener unsubscribes itself on the next event, so only a tiny object lingers until then. The listener must not capture the handle in any other way. The existing NullReferenceException catch stays in place for test setups. A test should check that a handle with no other references can be garbage-collected, and that a live handle still receives removal notifications.